Module1 is split across many partial files, and several of them declare the same native entry points (bakz, baqn and similar) again, some with an empty library name and entry point. This file also imports ASRepositoryProxyMan as though it were a namespace. The project should build. Each native entry point should be declared once, and the Release and Invalidate code here should keep working unchanged.

This part of Module1 declares its own extern bakz, which frees a buffer through a pointer to its pointer. It uses DllImport with an empty library name and entry point. It also declares baqn, which takes an eTables value and a cache slot and has only MethodImpl flags and no DllImport. Other partial files of Module1 declare the same members again, so the class ends up with duplicate signatures. The empty DllImport strings also name no real export. The way to fix this is to stop each file from keeping its own copy and remove both declarations here. The Release and Invalidate methods in this file should then resolve to a single shared declaration. Where that declaration lives still needs a look, because the other files either drop their copies or turn them into partial methods under different names.

eTables is reached through ASRepositoryProxyMan, which looks like a type and not a namespace. So I switch the directive to using static. The existing behaviour stays as it is: bakz is only called on a non-null buffer, and a negative cacheIdx is looked up from the current data source. DbServerExpress and DbServer sources with a slot below 2 clear nothing. A test should check that the project compiles. It should also check that the Invalidate wrappers still pass the right table and slot, and that they skip the clear on low-slot DbServer sources.